Every drop and drag handler in the game screen reaches shared managers through a long generic singleton expression, and the game holder lookup repeats its full generic argument list each time. This makes the handlers hard to read and noisy to review, and the same long call often appears several times in one method. I want these call sites to name the manager directly, for example MainGameScreenManager.Instance, with exactly the same behaviour. Placing a piece, the place-button transitions and the timeline advance requests must keep working as they do now.

In the drop handler, OnDrop branches on the main screen manager's InteractionState. When it is Idle, the handler reads the dragged piece's PieceIndex, clears dragging on the circle manager, sets the dragged object back to Waiting, re-enables its BoxCollider and calls InteractionPlacePiece for the current player with false. When it is PiecePlacing, it works out the interacting player from PlayerTwoID, resets the piece, hides price tags and starts the place button's "Enter" transition. Every one of these manager reads goes through zfMonoBehaviourSingleton<T>.Instance. The game data goes through zfMonoBehaviourSingleton<GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>>.Instance. Nothing is broken. The code is just hard to read.

My plan is to write each manager's own name, as in MainGameScreenManager.Instance or PuzzleCircleManager.Instance. If these classes derive from zfMonoBehaviourSingleton<T>, which is probably the case, C# lets the inherited static be reached through the derived name, so no per-class code is needed. The game holder is the awkward one, because its closed generic name is long. I want a single named GameHolder type whose Instance gives the same object. I prefer that over a local using alias in each file, because an alias would have to be repeated everywhere and would not help other callers.

The main risk is the game holder. Static state on a generic base lives per closed type. If GameHolder becomes a subclass that closes zfMonoBehaviourSingleton over a different type argument, its Instance could point to a separate, possibly empty, singleton. I still need to check how the singleton registers itself, so that GameHolder.Instance returns the live holder that the rest of the game populates. The same call sites exist in the drag handler, both timeline drop handlers and the main screen manager's setup. The setup uses PriceTagsManager._ as well, so all of them should be changed together to keep the style consistent.

A test should pin down that dropping a piece in Idle still calls InteractionPlacePiece with the current player and the piece index. Dropping in PiecePlacing should still hide the price tags and play "Enter" on the correct player's place button. Above all, the current game data read through the new holder name must match what the generic path returned.